When the wifi quality measurement is shown, the UI can't tell how far back the analyser looks for a better network that was used before. It has to hard-code or guess that window. The measurement should carry the window itself, so the displayed explanation matches what the analyser actually used.

Today `StoreBackedAnalyser` keeps its three-hour `LookBack` as a private static field. `WifiQualityAnalyser` builds a `WifiQualityMeasurement` from only the SSID, quality, threshold and level. Whatever reads that measurement has no way to learn the window the store query used. If the UI wants to say "a better network you used in the last N hours", it has to repeat the constant, and the two can drift apart. I want the record itself to report the window. I'll make `LookBack` protected, so the derived analyser can pass it as a new trailing `SsidChangeWindow` field. I'll give that field a default, so existing constructions and deserialised older snapshots still work.

The edge case is the default: a snapshot with no window comes through as zero, and consumers probably need to treat that as unknown rather than "no look-back". Other analysers and the consumers of the measurement still need a look to check that nothing constructs it positionally in a way that breaks. A test should check that the analyser's measurement carries a `SsidChangeWindow` equal to `LookBack`. It should also check that a measurement made without the argument gets a zero window.